When the trial ends, the licensing tests only check that the licence reports the trial as over and no longer full. Nothing checks what actually matters to a user: that an ended trial stops new videos from being added and stops a run from starting, while anything already queued is left waiting rather than lost or processed. I want the ended-trial test to cover that whole behaviour. The licensing tests should also stop managing the data folder themselves and rely on the run-wide setup.

Today the test class constructor does two jobs. If SQUEEZE_DATA_DIR is unset, it points that variable at a fresh temp folder, and then it calls NewInstallation. Its own comment says the shared fixture normally sets the variable for the whole run, so this fallback only matters when the class runs without it. I'd rather have one place own that setup. Probably the collection fixture already guarantees it, and I still need to confirm that before I cut the constructor down to NewInstallation alone. TrialBegunFifteenDaysAgoHasEnded stops at Licensing.Status.State and Licensing.Full, which says nothing about whether Session honours the result.

I want the test to go through Session the way the app does. Session.Allowed is a delegate, and App sets it to Licensing.Full, so the test sets it the same way. Just calling Licensing is not enough, because the point is to prove the gate is wired to the session. First I clear the session and add one video while the trial is still active, and I expect exactly one item back. Then I end the trial and reload licensing. After that, the same licence assertions should hold, Session.Add of a second video should return nothing, Session.Run should return null, and the earlier item should still be in ItemState.Waiting. That last check catches a gate that quietly drops or starts queued work.

Session is static and shared by other test classes, such as the rule tests that clear it and set a recipe. So I restore the previous Allowed delegate and clear the session in a finally block. Dispose already calls NewInstallation, so the next test starts from a fresh trial. The test name should change to say the whole thing: the trial has ended and nothing is added or run.